The doc comments in AccessHierarchyUtils refer to a "NotValidType" value of ObjectPermissionsObjectType. The code actually returns ObjectPermissionsObjectType.NONE. Readers who search for the named value, or who reason about unmatched types, are misled. The comments should name the real enum member.

Two comments in AccessHierarchyUtils describe the fallback value as NotValidType. The summary on ObjectPermissionsObjectTypeToAccessHierarchyType says any kind without a case, NotValidType included, throws InvalidCastException. The comment before the final return in the reverse mapping says unmatched and null types give NotValidType. That return statement actually yields ObjectPermissionsObjectType.NONE. The comments have drifted from the code, probably after a rename, and I should make them match the enum member the code really uses.

I am changing only the text of the comments and not any behaviour. The reverse mapping still returns NONE and never throws. The forward mapping's throwing behaviour stays as documented. I am not adding a NotValidType alias to the enum, because that would create a second name for the same idea. No test is needed for a comment-only correction. I may still grep the project for other stale mentions of NotValidType.